The lock that serialises loads in LicenseScopeNode is hard to follow. The field is named `_action`, which says nothing about its purpose, and a local alias is taken before locking. The load path should read plainly as guarding concurrent loads, with behaviour unchanged, so later maintainers don't misjudge what the lock protects.

Today the node holds a private readonly object named `_action`. The load routine copies it into a local `obj`, calls Monitor.Enter with a ref flag, and in the finally calls Monitor.Exit on `obj` only if the flag was set. The comment explains that this stops an expand, a refresh and a server notification from rebuilding Children at the same time. The name `_action` hides that purpose, and the local copy adds nothing. The field is readonly, so the alias can never differ from the field.

I'll rename the field to `_loadLock`, drop the alias, and lock and unlock on the field directly. I'll also update the comment to name the new field. I'm keeping the Monitor.Enter/ref-flag pattern instead of a `lock` statement, because the explicit form ties in with the comment and the finally. It also sits between the event subscribe before the try and the unsubscribe after the finally. Switching forms would risk changing structure for no gain. Any other uses of `_action` in the file need a look so that they are renamed too. No behaviour changes, so existing load and refresh tests should pass as they are.